When a chara is playing at a set item and the item gets reset, either because the player sets the item again or because a rare chara takes the item from the one playing, the next chara should still come and play there. Today that breaks if a pop-up briefly stops and then resumes time during the handover: the position ends up in the wrong state and the next chara does not settle in to play. Play should continue correctly no matter when time is paused.

In field_itemPosition the time-stop handler stops `moveCharaIenumrator` when `isStop` is true. When time resumes, it starts that same enumerator again but throws away the returned Coroutine, so `moveCharaCorutine` no longer tracks what is running. `resetItemAndAllChara` stops both `moveCharaIenumrator` and `moveCharaCorutine` if they are non-null, but it leaves both fields pointing at their old values. So after a reset, a pause and resume probably restarts the stale enumerator belonging to the chara that just left. That old movement then runs against the position while the new chara's flow is being set up, which matches the reported symptom: the next chara never reaches the playing state.

My fix is small. On resume I store the started coroutine in `moveCharaCorutine` so later stops can reach it. In `resetItemAndAllChara` I null out both fields after stopping them, so a resume after a reset has nothing stale to restart. I could instead guard the resume with extra state, but clearing the references at the point where they stop being valid is simpler and keeps the existing null checks meaningful. I still need to check whether any other code path assigns or relies on these fields between a reset and the next movement.

The tests should cover both ways a reset happens while a chara is playing, each followed by a one-frame stopTime(true)/stopTime(false) pair. In the set-again case, the next chara should play (its field chara inactive) and no `field_itemPosCoin` should appear. In the rare-chara case, with a seeded Random, the position should hold chara ID 1, playing.